The comments in this spreadsheet view code, which handles autofilter buttons and their dropdown clicks, carry internal tracker references such as W23.12#I353, B185144, T671238, B195196, W24.3#B023, B238862, B232895, W23.11#I131 and 23.7#C646. These IDs mean nothing to anyone reading the source without access to that tracker. They clutter the explanations and leak internal bookkeeping into the code. I want these references removed so each comment reads as a plain explanation of why the code exists. Behavior must stay exactly the same.

The file has several explanatory comments, mostly in Korean, and most of them have internal identifiers attached. Some examples: the autofilter removal loop that checks `auto.AutoFilter.Range.IsIntersected(row, column, row2, column2)` before calling `base.Children.RemoveAt(i)`. The two early `return` statements after `e.Handled = true`, which keep the button usercontrol popup from being blocked. The `_spread.IsProcessing` and `ws.Drawing.ContainsSelectedDrawingObjects` checks in the dropdown click path. The size and rect calculation in `ArrangeFilterButtons`. Each comment says what the code is for, with a string of bug and task numbers attached at the start, middle or end.

Those numbers are the only problem here. They point to a tracker that outside readers can't open. They also make the comments harder to scan, because the meaningful text sits in among codes like B232895 and (W23.11#I131). The code under the comments is correct, so this is purely a comment cleanup.

For each comment I keep the descriptive sentence and drop only the identifiers, their parentheses, and the word "bug" that introduces them. The begin/end pairs stay, for example around the right-table move fix and the aa-column clipping fix. They still mark the extent of a logical change, and that helps readers. For the trailing comments on the `return` statements, I keep "spread.button-usercontrol 팝업 표시 방해 방지" and the names aDialogBox and aFilterDialogBox. Those are words someone might search for; "bug B195196 W24.3#B023" is not.

There is one case where the whole comment has to go. Around `ArrangeFilterButtons` there is a "23.7#C646 begin, W23.8#A166, #A006 bug fix" line, and a matching "23.7#C646 end" after the method. Those lines hold nothing except IDs and the words "bug fix". Cutting the IDs would leave empty begin/end markers wrapped around a whole method, and they add nothing. So I remove both lines and keep the real description below the opening one, which says the autofilter button is drawn on panes other than the active pane. I leave "W22.5 Custom Module 개발 초안 구현" as it is. That label names a feature module that the nearby `_dropdownCommand` logic refers to, so it reads as a description, not a ticket number. Removing it would be a bigger judgment call than this cleanup needs.

I could also translate the Korean or reword the comments more broadly. I won't. That would be a much larger change that is harder to review, and it goes beyond the request. Deleting the comments completely is also wrong, because the rationale they record is worth keeping, for example why the button size is capped at 17 and by the first row height.

Nothing else needs to change, since no executable line is touched. The check is that the file compiles and nothing but comments differs. No new test applies. Existing tests around autofilter buttons should pass unchanged, including intersection-based removal, the dropdown returning early while `IsProcessing`, and the `Math.Min(..., 17)` button sizing. That confirms I didn't accidentally change an expression while editing the comment next to it.